Two server replies get no handling on the client. The first is the reply to using a general's potion, which can be bought with ingots. The second is the reply to putting a general on a hero or taking him off. Because nobody listens for them, a refusal goes unreported and the windows that show potions or the hero's general do not refresh. Players should see both actions reflected at once, and should be told when the server refuses either one.

NetReceiver registers its handlers at the top, and recruit, recall, leave and foster replies are already wired there. General_Use_Pharmacy_Res and Warship_Change_General_Res have no registration, so nothing tells the UI when these actions complete. The data itself, meaning the general's new stats or the hero the general joined or left, arrives earlier by the generals' and warships' pushes. So the handlers only need to report errors and give listeners a nudge; they do not need to copy state. For the potion, I treat success like a bag change: when Refused says no, I call Publisher.NotifyUpdatePackageItem with no item. That reuses the listeners the potion panel and bag probably already have, so I do not need a new event. For the change of general, I call Refused and then always publish NotifyChangeGeneral with the error code. I pass the ship data of the open GUIShipInfo, or null if that window is closed, so listeners can judge failure themselves. I still need to check that those listeners cope with a null ship.

Tests should pin down these points. A normal potion raises command by 5 and updates the level count. A bag use lowers the potion count. Gold potions work through their dialog. Changing a general from the new ChangeGeneralBtn refreshes the ship panel.